The static class that holds user-facing script text (prompter start, estimated durations, trash messages) is named Copy912. That name says nothing about its contents, and it makes call sites across the library sidebar, library and editor view models, and editor view hard to read. Please give it a descriptive name and keep every string the same.

Copy912 in RALVALIA.Core.Copy is documented as user-facing text for starting the prompter, script durations and the script trash. Its name is an unclear number, so it tells a reader nothing. I'm renaming it to ScriptCopy. That matches the summary and follows the plain naming of the namespace. I could add a forwarding alias or keep an obsolete Copy912 shim, but the class looks internal to the app, so one clean rename with every caller updated is simpler.

In this sidebar control the recently deleted menu items use RecentlyDeletedItem, and the empty-trash dialog content uses EmptyTrashMessage. Both just need the new qualifier. Other callers to update are LibraryViewModel (MoveToTrashTitle, MovedToTrash, EmptyScriptMadeAt), ScriptEditorViewModel's fully qualified EstimatedDuration, and ScriptEditorView's MetaLineTarget plus the comment that names the class. Nothing changes at runtime. A successful build shows that no reference was missed. Any tests that reference Copy912 probably need the same rename, and their expected strings should stay unchanged.